The booking-rules panel sometimes fails to fill in its three explanation labels, or throws, when the background request for the booking, cancel and enter-classroom limits finishes before the control's window handle exists. The limits text should reliably appear on the UI thread no matter when the request completes relative to handle creation.

InitText starts a Task.Run that loads the config, fills in defaults such as ecrConfig.before = 30, and then marshals the label updates back with this.BeginInvoke. Control.BeginInvoke needs the control's handle. If InitText runs early, probably from the constructor, and the request returns before the handle is created, BeginInvoke throws InvalidOperationException on the pool thread. That exception is lost inside the task, so the labels never get their text. I don't want to hook HandleCreated or check IsHandleCreated and retry, because that splits the logic in two. Instead I capture SynchronizationContext.Current on the calling UI thread before Task.Run and Post the same delegate to it. The WinForms context queues the work onto the UI message loop whether or not this control's handle exists yet.

One edge case needs a look: InitText must be called on the UI thread after WinForms has installed its context. If it isn't, uiContext is null and Post throws. The label formatting itself stays the same. A test should cover a request that completes before the handle is created and check that all three labels still end up with their text.